The example program prints results from three flag-evaluation cases, but the third case is labelled "remote, Remote = true" even though it uses the local-flags client. Its output looks like it came from the remote client. The label should say which client actually runs it, so the printed output can be read correctly.

The loop goes over three tuples of a name, a client and a FlagOptions. The first uses `client` with default options, labelled "remote". The second uses `local`, the MetricsClient built with LocalFlags = true, labelled "local". The third also uses `local`, but passes FlagOptions with Remote = true, and its label is "remote, Remote = true". Every printed line starts with the name, so this case's output reads as if it came from the remote client. The real point of the case is that the local-flags client can be made to evaluate remotely per call.

The fix is only to rename that label to "local client, Remote = true". The client and options stay as they are, because they already show the intended behaviour. Only the label is wrong. Nothing else in the file depends on the string, since it is used only inside the interpolated output. No test covers this sample. Checking it by hand means confirming the third block's output lines now start with the new label.